The MainForm method that navigates back to the previous installer page is misspelled as "MoveToPrevoiusPage". The name is confusing to read and easy to mistype. It should be spelled correctly, and every page's back link should keep working exactly as it does now.

MainForm exposes MoveToPrevoiusPage, which pops the last index off _history and calls ShowPage with it. Several installer pages hook their _backLinkLabel.Click handler to it by casting ParentForm to MainForm. In this page, that hookup sits alongside the next-button and browse-button wiring. The only problem is the transposed letters in the name. Behaviour is fine. I am renaming it to MoveToPreviousPage rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the callers are all inside this installer, so nothing outside should depend on the old spelling.

A rename breaks every call site at compile time. So I need to update this page, the other pages that wire _backLinkLabel, and the definition in MainForm together. I should still search the project, including designer files, for any remaining MoveToPrevoiusPage references. A clean build is the main check. A quick manual run clicking Back on each page should confirm navigation still pops history as before.